In the repository classes, the local variable names for HTTP calls are misleading. `getResponseString` actually holds the HTTP response message, and `getResponseJobj` holds the raw JSON text. Rename them so each name says what the variable holds. This makes the data-access code easier to read and maintain, with no change in behaviour.

In `GetAllByFacility`, the result of `GetAsync` goes into `getResponseString`, although it is a response object, not a string. Its body text then goes into `getResponseJobj`, although it is a string, not a JSON object. The method returns null unless that text starts with "[", and otherwise deserializes it into a `List<FacilityDailyActivity>`. I will rename the two variables to `response` and `json`. Nothing else changes: same URL, same "[" check, same null return, same deserialization call.

The same naming pattern runs through the other repositories. I will apply the renames there too, including the POST and delete paths. In methods where `json` already holds the serialized request body, I will use `responseJson` for the response text to avoid a clash. No test should see a difference. Any existing tests should still pass unchanged.